The test helpers make failures harder than needed to diagnose. Tray log lines come back with a trailing empty entry and stray carriage returns, so line assertions compare against noise. Errors printed by the Python alerts stub server are quietly thrown away, so a crashing server just looks like a timeout. Tests should see clean lines and the server's real errors.

TrayLines opens trayLog through a StreamReader over a FileStream with FileShare.ReadWrite, reads everything and splits on '\n'. That leaves a '\r' on each line for CRLF output and an empty last element when the file ends in a newline. File.ReadAllLines handles both line endings and gives no trailing empty entry. It opens the file with read-only sharing, though, so I still need to check that the tray process is not holding the log open for writing when tests read it. If it is, I keep the shared stream and only fix the splitting.

Run sets RedirectStandardError, and the alerts-server startup attaches an empty ErrorDataReceived handler and calls BeginErrorReadLine. That reads the stderr pipe so it cannot fill up, but it discards everything, including Python tracebacks. If I stop redirecting, stderr goes to the test runner's console, and the two draining lines are no longer needed. The other callers of Run probably do not read stderr, but I should confirm that. The System.Collections.Generic import is already unused here. A test should check that TrayLines returns exactly the logged lines, with no '\r' and no empty last line.